The recruit-screen test covers the coin draw's count-down and the free diamond draw, but nothing checks the diamond draw's own screen. When a player opens the single recruit panel for diamond draws, the ten-draw price should come from the Xml/choujiang table. A player without enough diamonds who taps the ten-draw button should be asked to recharge rather than have the draw go through. The test should pin both of these down, so that a wrong price or a missing "not enough" prompt is caught before it reaches players.

The test for job 20 opens the recruit panel the way RecruitScene does. It answers the 5060 draw-info request with a 5061 reply, then checks the coin and diamond buttons and tips. It stops there, and the single recruit panel (UI_SINGLE_RECRUIT_PANEL) that a diamond draw leads to goes untested. I want to extend this same test rather than write a new one, because it already has the peer, the boot helper and the `info` reply set up, and the diamond screen asks for the same draw info.

Within the test's try block I set `Global.ActorInfo.Level` to 20, which probably meets the panel's unlock condition; that still needs a look. I also set `lottery.selectType` to `LotteryTypeConst.DAIMOND`, show the single panel, expect 5060 again and send 5061 with the same info. The ten-draw label `bottomContainer/tenCostTxt` should read "2520", the price I take from Xml/choujiang. The panel probably fills it in after the reply, so I wait for it with `boot.Run` and a 2-second limit rather than asserting at once.

Next I click `bottomContainer/10` and look for an `Alert`. Its label must read exactly "元宝不足，是否前往充值？". I close it through `cancelBtn` so no alert leaks into later tests. This relies on the test player holding no diamonds, which I take from the current setup. The finally block must also hide UI_SINGLE_RECRUIT_PANEL before the recruit panel, so that a failed assertion doesn't leave it open. I rename the test and extend its comment to say it now checks the ten draws' price as well.